Several identifiers in the battle code are misspelled or misleading. BattleManager's shake-root setup calls its background parameter "tfTransfrom", and its debug overlay uses "m_texure", "m_texure2" and "fRadiuBulletGUI". Neighbouring battle classes have the same kind of problem, plus a few fields and an empty constructor that are never used. These typos make the code harder to search and read. They also invite copy-paste of the wrong spelling. Please clean up the names and dead members across these classes. Nothing should change in behaviour, the debug overlays included.

In BattleManager, InitShakeRoot takes two transforms. It stores the first in _tfShakeRoot and the second in _tfBackgroundRoot, and the comment already calls the second one the background root. The parameter name tfTransfrom is misspelled and says nothing about what the transform is. Naming it tfBackground makes the signature match the field it fills. The debug region has the same kind of problem. The two static textures m_texure and m_texure2 and the float fRadiuBulletGUI are typos for "texture" and "radius". They are used in OnGUI in several places: the lazy-creation null checks, the SetPixel fill loops, Apply, and the DrawTexture calls.

I am fixing the names at their definitions and at every use, not adding aliases or leaving the old spellings beside new ones. The textures and the radius are private, and the textures are static, so every reference should sit inside this class. A plain rename keeps the lazy-init check and the draw call pointing at the same object. The one identifier with any reach outside the class is the InitShakeRoot parameter, because the method is public. A parameter rename does not change how positional calls compile. Callers probably pass arguments positionally, but I still need to check that no call site uses named arguments with tfTransfrom. A named call like that would stop compiling.

The same pass covers nearby classes. In BulletSys the field tmpViursPos is misspelled and probably unused, so it can go. In SkillBulletSys, tmpData2 also looks unused. The method ClearExpoldeData becomes ClearExplodeData, and that touches both its definition and the call in the off-screen removal branch. The local tmpData1 in the shield-collision path becomes explode. That name tells it apart from the shared tmpData field, which the same block uses heavily, so the two are easier to keep straight. BulletCollisionDetection has an empty public parameterless constructor. Removing it leaves the implicit default constructor, so existing new-expressions still compile. In SimpleGyro, originalPositon becomes originalPosition. Before deleting any field I have to confirm nothing else reads it, including any serialized references. These fields are non-public and carry no serialization attributes, so Unity probably does not serialize them, but that is worth a quick look.

The edge case that matters most is missing a use site. In OnGUI the textures are written in one place and read in another. A half-finished rename would not compile, so the compiler catches that. A leftover reference to a separate old field would be worse, and searching the whole project for each old spelling closes that off. The comment text in OnGUI and the Chinese comments stay as they are. The arithmetic, the loop bounds, the offset calculation and the colours stay as they are too. Only names change.

Testing mostly means a clean build with no warnings about unused fields in the touched classes. After that, a manual check: turn on bOnGUI and bOnBulletGUI and confirm the mask overlay and the bullet circle draw as before. Also trigger a shield collision and a fireball leaving the screen, to exercise the renamed local and the renamed clear method. A search for tfTransfrom, m_texure, fRadiuBulletGUI, Expolde and Positon should come back empty.